The default-chart overloads of Form_Chart.Display still build their ChartUserConfig from the old enum member names: Donut, Count and Years. The enums in the shared library now use different names, so this form no longer compiles against them. Please update the overloads to the current names. The default should stay the same: a doughnut chart of item counts grouped by DEFAULT_GROUPFIELD, with dates grouped by year.

The two short Display overloads differ only in passing either a CIQuery or a LiveObjects. Each builds a default ChartUserConfig with an empty second group field and four zeros. Both use ChartType.Donut, ChartDataFormat.Count and DateGroupingPeriod.Years. Those members are probably gone from ChartUserConfig's enums. Elsewhere in the project, callers are moving to names such as ChartDataFormat.Unsummarised and DateGroupingPeriod.ByMonth, so I take the current equivalents here to be ChartType.DoughnutChart, ChartDataFormat.Unsummarised and DateGroupingPeriod.ByYear.

The part I need to be careful with is the data format. The comment says these overloads chart "a count of items". Unsummarised does not obviously mean the same as Count, so I should check in ChartUserConfig and the chart control that Unsummarised produces a plain item count per group. I should not assume it does just because another caller uses it. I will rename the members and leave the rest of the constructor call alone, and I won't add a shared default factory, because this is a rename, not a refactor. The same rename sweep is touching many other files: ge_CIDetail, QueryOperator, ObjectAction and others. I should search this form for any other old enum names. A test should open the chart through each overload and confirm it shows a doughnut of counts grouped by DEFAULT_GROUPFIELD, with dates grouped by year.